The store's four tabs (coins, free, tickets, VIP) are kept exclusive by hand-written listeners that switch the other toggles off. The editor-built scene instead puts tab toggles in a Unity ToggleGroup. The built store should behave the same way, so that tab switching matches the real scene and code that expects a ToggleGroup finds one.

Right now the store builder collects the four Toggles returned by Tab into an array. It then gives each one an onValueChanged listener that, when that toggle turns on, sets isOn to false on every other toggle. That only approximates a ToggleGroup. No ToggleGroup component exists on the holder, Toggle.group stays null, and the group's rules (for example whether all toggles may be switched off) are not applied. It also adds extra onValueChanged callbacks that the real scene does not have. Those callbacks run alongside the store's own tabXClicked handlers and could fire them in a different order.

The race menu builder is moving to a shared Scenes.Group(ToggleGroup, params Toggle[]) helper, which assigns each toggle's group. I will use the same helper here, adding a ToggleGroup to the tabs' parent c.gameObject. I keep the four assignments to store.coinsToggle and the others inline. A test should check that all four tabs share one ToggleGroup on c, and that turning one tab on switches the rest off.